Several members of the text box type, such as `_f3688_`, `_f3687_` and `_f368e_`, have opaque names. Code that deals with flex lists, linked tables and linked text is hard to read and maintain, and it is easy to mix up which field holds what. Each of these members should have a descriptive name. Behaviour must not change.

This method reaches into `comp.GraphProps.text_box._f3688_` three ways. It calls `_f2e66_` on it to build the flex list result. It reads `definition._f5f1e_.NumberOfRows` from it to get rows per page. It writes `index` on it, which stores the extra page count: `start_rows.Length - 1` when the rows-per-page value is positive, and 0 otherwise. Elsewhere the same member is used as `FlexListSettings`, so it is the flex list settings object. I am giving it a descriptive name. Leaving a comment beside every use would just spread more noise around the code.

Because this is a member rename, every reference has to change together. That includes the serializer's `WriteFlexList` guard, which pairs the member with the `_f3691_` flag. It also includes the page-count code that reads `settings.index`, and the other text box members being renamed alongside it, such as the table link and linked-text fields. Members I am not renaming here, like `_f3692_`, `_f2e66_` and `definition._f5f1e_`, keep their names. The compiler catches any reference I miss. A test should check that flex-list pagination still sets `index` to the page count minus one, and to 0 when there is no row limit. It should also check that saved projects still write the same flex list data.